The per-year invoice, order and cash-receipt sequence numbers on BoekjaarTableBase (SetFactuurVolgNr, GetFactuurVolgNr, SetOrderVolgNr, GetOrderVolgNr, SetContantbonVolgNr, GetContantbonVolgNr) take a year argument, but they look it up as if it were the row id. When a caller passes a calendar year such as 2020, the lookup finds no live year. The getters then fall back to their default, and the setters silently write nothing. Numbering should follow the fiscal year the caller names. That way, posted invoices, orders and cash receipts draw from, and advance, the right counter.

Each of the six methods builds a Query with two clauses. The first matches ClauseEntity.ID against the boekjaar parameter. The second matches Deleted against 0. The getters call Select(q, 1). GetFactuurVolgNr returns the first row's FactuurNummer. GetOrderVolgNr and GetContantbonVolgNr return 1 when the collection is empty. The setters loop over every row the query matches and update it. The summary even says "the live fiscal year with this id", so the code treats the argument as a primary key.

The parameter is called boekjaar, and the rest of the business layer talks in calendar years. The new bookkeeping test creates the year with CreateBoekjaar(2020) and creates mutations with CreateEmptyItem(Jaar), where Jaar is 2020. Business-layer callers that post invoices and orders probably pass that same year number. An ID column will almost never equal 2020. So the getters fall through to their defaults, and the setters touch no row, which leaves the counter stuck. The mismatch is in the lookup column, not in the callers.

I could instead change every caller to resolve the year to its row id first. But that scatters a translation step across the code. It also contradicts the parameter name and how the Mutatie table is keyed in the tests. Switching the clause to ClauseEntity.Jaar in all six methods fixes it in one place and keeps the signatures. I'll update the doc comments to say "this Jaar" instead of "this id", so the contract reads correctly.

Some edge cases keep their current handling. The Deleted = 0 clause stays, so a deleted year still counts as unknown. The setters then change nothing, GetFactuurVolgNr keeps whatever it returns when the collection is empty, and the two other getters return 1. If two live rows share the same Jaar, the setters update all of them, while the getters read only the first. The schema probably prevents duplicate years, but I should check how CreateBoekjaar guards against them. I also need to confirm that the Boekjaar entity exposes a Jaar field the query layer knows by that ClauseEntity name. The other methods in this class, outside these six, still need a look to see whether they take a year and match on ID the same way.

Callers are the next check. Anything that currently passes a row id to these methods would break under the new lookup. I need to search the business layer for every call site and confirm each passes the year number. Code that worked around the bug, for instance by fetching the id first, would now need to pass the year instead.

Tests should pin down the behaviour through the business layer. After CreateBoekjaar(2020), GetOrderVolgNr(2020) and GetContantbonVolgNr(2020) return 1 until something is set. A SetFactuurVolgNr(2020, n) followed by GetFactuurVolgNr(2020) returns n, and the same holds for the order and cash-receipt counters. An unknown year, or a year that has been deleted, leaves the counters untouched. Posting an invoice in the bookkeeping test should advance the invoice counter for 2020. That last check ties the fix to how the numbers are actually consumed.